Many of our desktop tests build online services such as StyleService, FontService, BinaryDownloaderService, PersonalLibraryService and UserStyleService by passing a local folder path straight to their constructors, so the services read canned responses from disk. That couples the production service classes to a test-only way of being constructed, and the same pattern is repeated by hand across the style, sync, media and update tests. I want one consistent way for tests to get any online service backed by a local folder, so that how the services are built in production can change without editing every test.

Today the style tests create each online service with a call like new StyleService(Service) or new BinaryDownloaderService(Service), where Service is a folder that holds fake server content. The same happens in CreateLibraryHandler and CreateStylesHandler. It also happens in the sync tests (LorvinoService, LorvinoXmlService, MediaUploaderService), the media tests (FlvConverter, ImageSearchService, ConversionService) and the update tests (CoreUpdateService). Each of those calls depends on every service class having a public constructor that takes a folder path. That is probably a test convenience built into the production types, and it ties every test to the exact constructor signature.

I plan to route all of these through one generic test helper, OnlineServiceAt.Folder<T>(path). It returns a service of type T that answers from the given folder. I could instead keep the string constructor on every class, or write a fake subclass for each service. Both spread the same knowledge across many places. A single helper keeps the "point this service at a folder" logic in one spot, so if production construction changes, only the helper needs updating. The helper itself still needs checking against each service type it has to build. It must handle every class used here, including FlvConverter and CoreUpdateService, which may not share a common base.

One detail matters in the style updater test. A single downloader instance is passed both to FontUpdater and to StyleUpdater. I keep that by creating it once through the helper and reusing the variable, rather than calling the helper twice. The handler factories keep their other arguments, nulls and fakes as they are. Only the service arguments change.

Every test file that builds these services needs the same treatment, or it will stop compiling once the folder constructors go away. After that, any production constructor left only for tests can be reviewed. The existing tests pin the behaviour: style download and font update, library and styles handlers, sync upload and download, media conversion and image search, and the application update. They should pass unchanged, which shows that a service built by the helper reads the same folder content as before.